The main menu is getting a link item directly below Options. The options-and-calibration tests reach the calibration screen by counting DownArrow presses, so they would now stop on the link item and open a URL instead. They need to reach calibration again.

ToCalibration presses button 1 0 at 0.5 s, then DownArrow three times at 1, 1.1 and 1.2 s, then button 1 0 at 1.3 s to choose the item. With the link item in place, that third step probably lands on the link, and the press at 1.3 s would open its URL rather than the calibration screen. ToOptions only steps down twice, to Options, which sits above the link, so it is unaffected. The fix is one more DownArrow in ToCalibration.

I put the extra press at 1.25 s, between the last DownArrow and the confirm at 1.3 s. Shifting the confirm and every step of Calibrate later would work too, but the Calibrate script starts at 2.6 s and is long. Keeping the confirm at 1.3 s leaves all those timings alone. The gap before the confirm shrinks to 0.05 s, so I still need to check that the host applies each scripted input on its own frame. Otherwise the confirm could act on the wrong item. The existing calibration assertions pin the behaviour: if navigation is off, the calibration flow simply never starts.